With "SitesOnly" configured, the check that decides whether any subsites exist treats every subsite as accessible. This happens because the check runs elevated, so the item shows up even for users who cannot open any subsite. The check should use the real user's rights.

In the "SitesOnly" branch, HasItems starts out false. Inside an SPSecurity.CodeToRunElevated delegate the code opens a fresh SPSite from web.Site.ID and walks ElevatedWeb.Webs. It then calls item.DoesUserHavePermissions(SPBasePermissions.Open). Because those webs are opened under elevation, that overload checks the system account, which can always open them, so HasItems becomes true whenever there is any subweb. I still need elevation to enumerate subwebs the user cannot see. So instead of dropping it, I capture web.CurrentUser.LoginName before entering the delegate and pass it to the overload that takes a login. Inside the delegate the current user would already be the elevated identity.

Each SPWeb from the Webs collection is also never disposed. Early breaks make that worse, so I wrap each one in using. The same pattern occurs in two sibling files, one of which reads its permission mask from EmbeddedData, and they need the identical fix. A test should confirm that a user lacking Open on every subsite gets HasItems false, while a user with access to one subsite gets true.